Large numbers show the wrong letter suffixes in the number display. From 1e72 up to just under 1e81, the suffixes are out of order and one probably repeats an earlier one, so readings at those sizes are ambiguous. Each range should get the next suffix in sequence.

The formatter is a deep chain of nested ifs. Each level divides `number` by a power of 1000 and sets `textToDisplay` to a two-letter suffix. Right now the branch for values under 1e75 (divided by 1e72) shows "AS", the one under 1e78 shows "AT", and the one under 1e81 shows "AQ". "AQ" breaks the alphabetical run entirely, and it probably collides with a lower range. The fact that the first two sit one letter behind suggests an earlier branch already uses "AS", so the sequence slipped by one. I still need to check the branches below 1e72 to confirm the run before this point ends at "AR" or "AS". The fix is to shift the three suffixes to "AT", "AU" and "AV".

Collapsing this nesting into a lookup table would stop this kind of drift. However, that rewrite touches every branch, and this fix only needs the three strings corrected, so I keep the structure. The other files changing may hold a similar suffix list, and that list should stay consistent with this one. A test should check values at exactly 1e72, 1e75 and 1e78, and just below each upper bound. It should confirm both the suffix and the scaled `tempDouble`, and that no two ranges share a suffix.